The credential and site configuration tests only work because they reach into AuroraUser's private internals by reflection. After logging in, they fetch the user's principal through a non-public method and write the user into the SDK's private static lookup of logged-in users. The SDK needs that entry while it acts as the layer's principal. This is fragile: any rename or change in how the SDK tracks users breaks the tests for reasons unrelated to what they check. A user obtained from an ordinary login should be enough for the SDK to save people, credentials and sites.

Right now CredentialTests has its own Login helper that wraps LoginAs. After getting the user, it uses BindingFlags.NonPublic to call AuroraUser's GetPrincipal, casts the result to ValvivioPrincipal, and writes the user into the private static USER_LOOKUP dictionary under principal.ID. Every test in the class goes through that helper, and so does the function that builds a site with access groups. SiteConfigurationTests does the same thing in SiteOf. There, though, the key is the app_user id, read from the database by the user's Identity.Name. So two test classes copy one piece of SDK bookkeeping, and they don't even compute the key the same way.

The root cause is that the SDK looks the acting user up in that static dictionary, and only AuroraUser.Login fills it. A user that arrives any other way, like the one LoginAs returns, is invisible to the SDK when it works as the principal. The tests patch around that gap instead of closing it. I want the gap closed where it lives. A user obtained by logging in should be recognised by the SDK without anyone touching USER_LOOKUP from outside. That part of the work sits outside these test files and still needs checking on the SDK side. I want to confirm that whatever path LoginAs takes now leaves the SDK able to find the user.

I could keep one shared reflection helper and move it into common test code. That would remove the duplication and the mismatch between the two keys, but the tests would still depend on a private member's name and type and on the SDK's internal keying. I'd rather the tests call LoginAs directly and treat the user as any caller would. That way a breakage points at real behaviour, not at bookkeeping the tests imitated.

There are edge cases to think about. A static dictionary lives across tests, so entries left over from earlier tests could hide the problem: a test passes only because an earlier one seeded the lookup. If tests run in parallel, they also share that state. Once nothing in the tests writes to the lookup, each test shows honestly whether the SDK can resolve its own user. I also need to check that site access still works when the user comes only from LoginAs. That is the path used by the access group setup and by SiteOf.

In this file, every Login call becomes LoginAs, the helper goes away, and Imports System.Reflection goes with it because nothing else here uses it. SiteOf in SiteConfigurationTests loses its lookup write and its summary drops the mention of it. The tests that pin this down are the existing ones, now running with no reflection at all. Cards, batches and clones are saved and read back. PIN and description changes are undone and deleted. Mobile credentials go through mail. Card numbers stay unique per credential type. PIN length follows the extended PIN setting. Site configuration also saves through the user's site. If any of these fails, the SDK still depends on the lookup being filled from outside.